When I pick a control mode from the mode-select popup, the mode button's look and the game's active mode don't change to match until later. Also, once the app resumes from a pause, dragging comes back even if a popup is still open. The mode picked should take effect right away, and popups should keep blocking drags.

Right now the two mode-select handlers only enable dragging, write the choice to PlayerPrefs under "mode", set buttonMode and close the popup. They never update the in-memory mode field or the material on modeButton. Anything that reads mode keeps the old value, and the button icon is stale. So the first handler should set mode to 1 and show swypeControl, and the second should set mode to 2 and show buttonControl. That matches the pairing the mode toggle probably already uses, which is worth checking.

Separately, the handler that clears AudioListener.pause sets controller.isDragEnable to true unconditionally. If a popup is up when the app is paused and resumed, drags go through behind it. Tying it to !isPopUpActive fixes that without touching how popups toggle the flag. Tests should check mode and modeButton's material after each selection. They should also check that after a pause and resume with a popup open, drags stay off.